Two BGM bugs in SoundManager. First, a non-looping BGM that has played to the end cannot be played again: asking for the same track does nothing. Second, stopping BGM while it is paused does not really stop it, so unpausing brings it back. Both should behave as expected.

The play path returns early whenever BGMIntrosource.clip equals the requested BGM[index], so nothing plays twice. A one-shot track that finishes leaves its clip assigned but stopped, which makes every later request for it return early. I'll add BGMIntrosource.isPlaying to that guard. That way only a track that is actually sounding is skipped, and a finished one restarts. StopBGM has the opposite flaw. It checks isPlaying before calling Stop and clearing the clip. A paused AudioSource reports isPlaying as false, so a paused source is left alone with its clip still set, and UnPause resumes it. I'll key both branches on clip != null. Stop and clearing the clip then also happen for paused or finished sources.

Tests should pin two cases. The first plays the non-loop result BGM, waits past its end, and requests it again, expecting it to sound. The second pauses, stops and unpauses, expecting no source to be playing. The loop source's own restart logic probably deserves a look too.